Key bindings hold keys and a Pressed event, but nothing ever reads the keyboard or raises that event. Pressing Return on the submit slot does nothing, so the gesture scene can't be left for the app. Bindings should be polled each frame, and a change between held and released should be reported once. Blocked bindings should stay quiet.

Right now the KeyBinding base declares ReadInput and CheckState as abstract, and it carries WasPressed, WasReleased, Blocked and the Pressed event. Neither KeyPressBinding nor KeyHoldBinding implements those methods, and nothing polls a binding. I add an Update on the base that calls CheckState, compares the result with WasPressed, and acts only on a change. On a change it stores the new state in WasPressed, sets WasReleased to the opposite, and raises Pressed with the new state. Reporting edges rather than levels means holding Return fires once, and so does releasing it.

For KeyPressBinding, ReadInput is true if any of its Keys is held according to Input.GetKey. KeyHoldBinding has no keys, so it reads as always held and fires on its first poll. Both CheckState overrides combine !Blocked with ReadInput. Blocking a held binding therefore counts as a release edge, which I think is acceptable. The input manager has to hold a slot-to-binding map, with Submit bound to Return, and call Update on every binding each frame. A test should pin down that one press raises Pressed(true) once and releasing raises Pressed(false) once.